The income report and the expense report each carry their own copy of the drill-down query code. Each has a switch over the depth of the path, with a hand-written column list, filter and grouping for every level, plus a near-identical private routine that binds the path names and the optional period bounds. The two copies have to be kept in step by hand, and adding or reordering a level means editing several strings. The reports should be driven only by their list of levels, and both should return the same "text: sum" nodes as today.

Right now the income reporter's node method switches on path.Length. At depth 0 it groups by currency (accounts_2.describe_). At depth 1 it filters on currency and groups by income name (accounts.describe_). At depth 2 it filters on both and groups by derivedtbl_1.date_. Any deeper path returns an empty array, and a null path falls into the NullReferenceException handler, which returns the "Доходы" placeholder. _GetReportNodes formats _query with seven slots: the columns, the name filter, and four fragments that stitch together the optional date bounds with " AND ", then the grouping. It binds the names first and then the bounds, in the order the ? marks appear. Each row becomes "expr: sum_", and a date is shortened with ToShortDateString. The expense reporter does the same thing with four levels.

The only real difference between the levels is which column they group by, and that the filter is the accumulated equality over the columns before it. That is a list, not a switch. I'll describe each report by an ordered array of level columns. For income that is currency, income name, day. A single shared routine then builds the filter for path[i] against levels[i], appends the date bounds, and groups by levels[path.Length]. The helper class that already holds Connection is the natural home for it, as an internal GetLevelNodes, so both reporters call it with their own query and levels.

I could have kept a per-report private routine and only tidied the string building. That would still leave two copies that must stay identical, so one shared routine is better. I'm also simplifying the query template to three slots: {0} columns, {1} the whole filter, {2} the grouping. The filter is built as " AND (…)" fragments with a leading space, so the template becomes "WHERE 1=1{1}" with no space before the slot. The old "AND " and " AND " juggling for the date bounds disappears, because every fragment carries its own AND.

Parameter order matters with OleDb positional ? marks. I'll add each path value in the same loop that appends its fragment, then the start bound, then the end bound. That keeps the order that _GetReportNodes documented. The depth guard is path.Length >= levels.Length returning an empty array, which replaces the default branch: past the day level there is nothing to show. A null path still throws on path.Length inside the helper, and the reporter's existing catch turns it into the placeholder, so that behaviour holds. The using for System.Collections.Generic moves out of the reporters and into the helper file.

The expense reporter gets the same treatment: its template goes down to three slots and its four levels are currency, expense type, expense name and day. Its stale comment about {0} being the selection condition goes away.

A test should pin down a few things against a small transactions_log. The node texts at each depth should match what the old switch produced. Ordering with only a start date, only an end date, both, and neither should all work and bind parameters correctly. A path as long as the levels array should return an empty array, and a null path should return the single placeholder node. Date nodes should still be rendered in short date form.